The file-name search in the info database does not work for plain text. A search such as "orch" with regex off fails instead of finding orchard.txt. A regex without a trailing "$" fails the same way. Plain text that contains regex characters, such as "h.rbour" or "recipe(", is read as a pattern when it should be matched literally. Both kinds of search should return the matching file, or nothing.

The search runs a regex over FilenameGrepString. It reads the entry number from the match's "index" group and passes it to Convert.ToInt32 and then GetInfo. That group exists only when rx_dollar has turned a "$" into "<(?<index>[0-9]+)>". The plain-text pattern, ">[^<>]*" + text + "[^<>]*<", never captures it, and neither does a regex with no end anchor. So the group's Value is empty, and Convert.ToInt32 on an empty string should throw. On top of that, plain text is dropped into the pattern raw. A "." matches any character, and "(" probably makes the Regex constructor throw.

My fix has two parts. First, I wrap the plain text in Regex.Escape after stripping "<" and ">", so it is matched literally. Second, when the index group did not succeed, I search for the first "<digits>" from the match's start. The plain pattern begins at the ">" before a name, so this finds the number that ends that same name. I prefer this to forcing an end anchor onto every pattern, because it keeps the user's regex as written. The start_offset advance stays the same.

Tests should check four things: "orch" in plain mode finds orchard.txt, "^[^<>]*orchard" in regex mode finds it too, and "h.rbour" and "recipe(" in plain mode return null rather than throwing or matching loosely.